The test helper that reports how much XP raises have added to a player's skill reads only the current accumulator. When a raise pushes a skill past a level, the accumulator resets and the reported gain drops. Tests need a total that stays correct across level-ups, for the local player and for any player.

Today Host.Gain finds the skill entry for the local Player and returns its m_accumulator. That figure is only XP toward the next level. Once a raise carries the skill over a threshold, what was spent on that level disappears from the number. Tests that start near a threshold, or that earn enough to level, then assert the wrong value or work around it with SetLevel. I want the gain to mean total XP: the accumulator plus the requirement of every level already passed. I take that requirement as level^1.5 × 0.5 + 0.5, summed from 1 to the truncated m_level. I make it a static overload taking a Player, so ExpeditionSleepTests can drop its own copy of the lookup and call Host.Gain(p, Jump). The instance method then forwards to it.

One edge case: a test that calls SetLevel directly now has those levels counted as gained XP. Tests that only compare deltas are probably fine. Others that set a starting level, or expected no level-up, need adjusting. The sleep test can instead start from level 0 and assert that the wake payout lifts Jump to level 4. The fishing and axes expectations change because the skill sits at 1 after the first XP, which shrinks the catch-up and transfer bonuses. The challenge test has to reset Swords to 0 between its two swings.